The kind-parsing code for patent numbers uses the opaque names char1 and char2 for whether the last and second-to-last characters are letters. Readers have to work out which position each refers to. The names should say what they mean, with behaviour unchanged.

When parsing a patent number string, the code checks whether the last and second-to-last characters are letters and stores the results in char1 and char2. From those it derives char_found and fromLast: 1 when only the last character is a letter, 2 when the second-to-last is a letter, 0 when neither is. The comment explains the "A1" and "B" cases, but the flags' names don't say which position each one covers. That makes the condition in the fromLast expression hard to check against the comment. I'll rename them lastIsLetter and secondLastIsLetter and update the two places that use them. The logic and the string indexing stay exactly as they are. I'm leaving char_found alone for now, to keep this to the two misleading names.

Because this is a pure rename, any existing tests of kind extraction should pass unchanged. A useful pin would cover "…A1", "…B" and a number ending in two digits, checking that the kind comes out as "A1", "B" and empty. Elsewhere, a loop variable named o2 that walks a JSON array of publication references gets the same treatment and becomes entry.